The ShiftImage control does not keep its picture in step with its sources. If SelectSource changes while Select is 1, the old selected picture stays until Select changes again. If UnselectSource changes while the control is selected, the unselected picture wrongly replaces the selected one. The control should always show the source that matches Select, updated as soon as that source changes.

Right now OnUnselectSourceChanged always sets Source to a new BitmapImage built from UnselectSource, whatever Select is. OnSelectSourceChanged does nothing at all. So while Select is 1, swapping the unselected image shows the wrong picture, and swapping the selected image has no visible effect until Select is toggled. I could make both handlers simply call whatever rebuild logic the Select handler uses. But the smallest and clearest fix is for each source callback to check Select itself. The unselected callback applies its source only when Select != 1, and the selected callback applies its source only when Select == 1. This matches the "1 means selected" rule that the SelectSource handler comment describes. Values of Select other than 0 and 1 fall to the unselected side in both places, which probably matches the Select handler, though that still needs a look.

I also need to update the class summary and the handler comments, which still say a change to SelectSource is deferred. A test should set Select to 1 and change SelectSource, then check that Source updates. It should also change UnselectSource while Select is 1 and check that Source stays the selected picture.